The daily reset in GamePlay_Panel sizes its per-day tally arrays with hard-coded lengths (3 for devices, 13 for foods). Whenever the set of devices or foods changes, these tallies fall out of step with the arrays they mirror. That risks index errors or silently lost counts. The tallies should always match the lengths of the arrays they correspond to. The same file also carries some clutter that makes it harder to read and should be tidied without changing behaviour: a throwaway variable in the random event picker and a needless string concatenation in the money label.

In the daily reset, device_chosenNum is created as new int[3] and food_chosenNum as new int[13], and both are then zeroed by loops bounded by their own Length. These look like per-day copies of computerPlayedNum and foodChosenNum. The literal sizes only hold as long as those source arrays have exactly those lengths. If a device or food gets added or removed, any loop over the source arrays that indexes into these copies either throws or drops entries. So I size each copy from its source's Length: computerPlayedNum.Length for devices and foodChosenNum.Length for foods. I still need to check where computerPlayedNum and foodChosenNum are allocated, and confirm they are ready by the time this reset runs. I also need to confirm that every later loop over these copies uses Length rather than 3 or 13.

In GetRandomEventIndex, the local k is set to a constant right before each list.Add(k) and is never read anywhere else. Adding the constants 1 through 5 directly keeps the candidate list identical and removes a variable that suggests more state than there is. For the zero-money case, "" + "0元" is just "0元". These are readability fixes only; the set of candidate events and the displayed text stay the same.

The companion panel has the same patterns. A temporary before typeList.Add can go, and a loop over skillArr hard-codes 7 even though the array's Length is available. Both are worth cleaning up at the same time. A test should run the daily reset with the source arrays at their current sizes and check that the new copies have the same lengths and are all zero. It should also check that GetRandomEventIndex builds the same candidate list from fixed saved data.